The 系统参数 page has no check that saving keeps the stored 微信 商户号. A user who edits only the 子商户号 must still find the original 商户号 in the database afterwards, so payments keep going to the right merchant.

The web tests cover several admin pages, but nothing checks what SystemSetting.aspx writes back on save. The 微信 商户号 and 子商户号 fields sit close together, so a mix-up in the save path could overwrite WZF_MCH_ID without anyone noticing. The page probably loads the stored 商户号 when it opens. I want a test that fails if a save replaces that value with the 子商户号 or with anything else.

I am adding a Fact that seeds t_sys_system directly through Sql. First it deletes any existing row matching upper(sys_var_id) = 'WZF_MCH_ID'. Then it inserts the key in lowercase, so the test also covers a key stored in a different case. It opens the page with menuId E201 and sets txtWZSHH through ExecuteScript, because the field may not take typed input. It expects "保存成功!" from btnSave, and then asserts that WZF_MCH_ID still reads 1230001, not 5670001.